Fully qualified references such as TelmeTro.Utils.KeyWordDelimiter and TelmeTro.TelmeTro.ErrMsg_... can resolve to the wrong symbol, or fail to resolve, inside the TelmeTro namespaces. This happens because TelmeTro is both the root namespace and a nested name. Every such reference should bind to the root namespace without ambiguity, so the build stays stable as names are added.

In this designer file, the filterUIKeywordsSimple setup assigns Delimiter via TelmeTro.Utils.KeyWordDelimiter.KeywordsInQuotes. The code sits inside namespace TelmeTro.Wizards.Stages, so C# looks up the leading identifier TelmeTro from the innermost scope outward. Elsewhere, TelmeTro.TelmeTro.ErrMsg_AuthenticatingSite shows there is also a TelmeTro member under TelmeTro. That means the first segment can bind to the wrong thing, or break as soon as a nested TelmeTro becomes visible. Prefixing global:: anchors the lookup at the root namespace. I prefer this over renaming the inner TelmeTro, because a rename would ripple through every resource reference. I also prefer it over using aliases, which designer-generated code tends to lose when it is regenerated.

Other files need the same treatment, including SPSiteConnection, the MMHelpers refresh calls, StringToOperation and the wizard designer. Designer files can be rewritten by the form editor, so the prefix probably needs rechecking after regeneration. There is no behavioural change to test. The check is that the solution compiles and that KeywordsInQuotes is still the delimiter assigned.